When a kit is added to a purchase order through the order's item search, a part that is already on the order is not recognised as already there. Such a part should get the screen's "Item já inserido..." message and be left as it is, while the kit's other parts still go in. Without this, the same item can end up duplicated on the order.

Today, for each composition row of the kit, the loop loads the part with bllItem.Exibir. It also fetches a barcode record through ExibirItemCodBarraFator1. The duplicate check over dgvItens then needs both the colIDItem value and the colIDCodBarras value to match. The purchase order's lines carry no barcode, so I expect colIDCodBarras there is empty or never equals that barcode id. The second comparison therefore fails, and a part already on the order is treated as new. I could try to give the order's lines a barcode or make the comparison tolerate nulls. But the order simply has no barcode concept, so the cleanest fix is to match on item id alone. That also makes the ExibirItemCodBarraFator1 lookup pointless, so I'll drop it. The DBNull guard on colIDItem stays.

A test should reproduce the reported case. The order already holds ACUCAR 5 at 3,50. KIT CAFE DA MANHA (CAFE and ACUCAR) is added through frmPedidoCompraItens. The test should assert that exactly one "Item já inserido..." message appears, that the grid shows two rows, and that the stored items are ACUCAR with its original quantity 5 and CAFE with 1.